The Grasshopper structure components still depend on the separate `DALRONEX` namespace and the `IGGGH` import for the structural profile goo type and the structure interfaces. These should live under `DALSALIO` so the plugin builds against one consistent namespace, with no leftover external references.

This component reads a profile input into `pProf`. When that input is a `DALRONEX.GH_StructProfile`, it passes `P.Value` to `valroLixUtil.allocateSection` along with the name, material, file and `hout.Value`. The file also has `using IGGGH;`. The structure interfaces (`IStructObj`, `IStructBeam`, the `Props` profile interfaces, `StructListType` and others) are being moved from `DALRONEX.*` into `DALSALIO.*`, and `GH_StructProfile` is probably moving to `DALSALIO` with them. Once that happens, the `DALRONEX`-qualified cast here no longer resolves.

The fix is to retarget the `as` cast to `DALSALIO.GH_StructProfile` and drop the `IGGGH` import. The sibling components need the same edit. I keep the fully qualified name in the cast, which matches those siblings. I should confirm that nothing else in this file still relies on `IGGGH`. One risk is silent failure: if the cast points at the wrong type, `P` becomes null and the section is skipped instead of producing a build error. A test should feed a profile goo into the component and check that `allocateSection` runs and the section comes out.